In the new-group screen, some local variable names say the wrong thing about what they hold. A list of selected friend records is called `ids`, and a suggested group name is called `slug`. They should be renamed so the code reads accurately, with no change in behaviour.

In the NewGroupViewModel property that resolves selections, the code builds a map from `friendId` to `FriendRecord`. It then walks `SelectedIds` and collects the matching records into a list named `ids`. That list holds FriendRecord objects, not ids, and it sits right beside a loop over actual ids, which makes it easy to misread. Later in the method that picks the group name, the trimmed `AutoSuggestedName()` result is held in `slug`. It is really a human-readable suggested name with a "群聊" fallback, not a slug. I'm renaming them to `selected` and `suggested`.

These are purely local renames. Scope, trimming, the empty-name fallback and the ordering of records by `SelectedIds` all stay exactly as they are, so no callers change. A similar cleanup of terse locals in a contacts view goes along with this. Existing tests, if any, should pass unchanged. A quick check is that selected records still follow `SelectedIds` order and skip unknown ids, and that a blank draft still falls back to the suggestion or "群聊".